In the weapon scripts, DamageAround in MassiveWeapon copies weaponID into a local called `name` before using it. That extra alias makes the code harder to read. It probably also hides the object's own inherited name. I want the redundant alias gone, with damage, logging and sound behaviour exactly as they are now.

DamageAround copies weaponID into a local `name` and then uses that copy for the debug message and for choosing the sound. "Sentrygun" plays ManyShots and "Mines" plays Boom2. The copy adds nothing. Because the class probably derives from MonoBehaviour through ExtraWeapon, a local called `name` likely hides the inherited object name, which invites confusion. I'll read weaponID directly in the log and in both comparisons. I won't rename the local to something else, because a second alias for a field that is already in scope is the clutter I'm removing.

The only behavioural difference is that weaponID is now read on each loop iteration instead of once. That would matter only if a Damage receiver reached through SendMessage changed weaponID mid-loop, which seems unlikely but deserves a quick look. The sibling cleanups elsewhere are the same kind: the redundant switch alias in Weapon, the temp and name locals in Senturygun, and the temp locals in ShotGun. A test should pin down that each collider hit still logs the weaponID and triggers the matching sound once. It should also check that nothing plays when no collider is in range.